In the KRL editor's code folding, lines that merely begin with END are treated as the end of a DEF, DEFFCT or DEFDAT block. Examples are ENDIF, ENDLOOP, ENDWHILE, ENDFOR and ENDSWITCH. This makes folds close early and nest incorrectly. Only the real END, ENDFCT and ENDDAT keywords should close these blocks.

DefEndRegex currently matches optional leading whitespace, then one of ENDDAT, ENDFCT or END, then an optional group of whitespace followed by anything. The regex has no end anchor, so the trailing group is irrelevant to whether a line matches. Any line starting with "END" passes through the bare END alternative, including ENDIF, ENDLOOP, ENDWHILE and ENDFOR. The folding logic then probably pops the enclosing DEF fold at the first such control-flow end.

The fix is a word boundary right after the keyword alternation. I could anchor with $ or require whitespace, but that would reject END followed by a ";comment" with no space before it, or END at end of line. A \b keeps END, ENDFCT and ENDDAT working with trailing text while rejecting longer identifiers. One caveat: \b also treats "END;comment" as a match, which is intended. Tests should confirm that ENDIF, ENDLOOP and ENDSWITCH lines don't close a DEF fold, and that END, "END ;x", ENDFCT and indented ENDDAT still do. Matching stays case-insensitive.